The GenericSuccessV2 success page is built with inconsistent constructor argument names: some screens pass legal mentions under one name, others under another, and some spell out null close and back handlers. Every caller should use one consistent constructor signature so the flows stay readable and keep compiling.

After a successful VPLUS registration, this view model clears the "VPLUS" drop-out state and then pushes GenericSuccessV2. It names every argument: resourceCode "INeedMoneyVPlusStep4", tagName ATInternetTags.INEEDMONEY_VNFSTEP4_TAG, and explicit nulls for onCloseButtonClicked and onBackButtonClicked. Other callers are just as uneven. TransferCC passes genericSuccessLegalMentions and TransferPlus passes legalMentionsPage. Tidying the constructor's parameters into one set breaks any call that names the old parameters, so this call has to change along with the TransferCC and TransferPlus ones.

Here I'd pass the resource code and tag positionally and drop the two explicit nulls. That means the call no longer depends on callback parameter names, which may be renamed or removed. It relies on the first two parameters still being resource code then tag, and on the callbacks defaulting to null or to behaviour equal to null. I still need to check that against the constructor. A test should confirm that the success page opens with the right resource code and analytics tag, that close and back behave as before, and that the drop-out is still cleared before the push.